The AdColony setup in VideoAdColony collects the video and V4VC zone IDs into a local list named `LA`, a name that says nothing about what it holds. It should read clearly as the full set of zones passed to the SDK, without changing behaviour.

Right now the configuration method builds a temporary `List<string>` called `LA`. It fills it with `m_VideoZoneIDs` and then `m_V4VCZoneIDs`, and passes `LA.ToArray()` to `AdColony.Configure` along with `app_version` and `m_AppID`. The logic is fine. The only problem is that the name is unclear, so a reader has to follow the `AddRange` calls to learn that it is the combined zone list. I'll rename it to `allZoneIDs`, which says exactly that: every zone the app registers with the SDK.

This is purely a local rename. The order stays video zones first and then V4VC zones, and the same array reaches `Configure`. The variable never leaves the method, so nothing else in the project references it and no other file needs touching. I could also inline the concatenation, but keeping the explicit list keeps the change minimal. A test only needs to confirm that `Configure` still receives both zone sets in the same order.